GetHashCode on our ModelMapping entities throws a NullReferenceException whenever a key field is still null, e.g. a freshly created object placed in a set or dictionary. Hashing should work for any field state, while equal objects still hash alike.

In this class, GetHashCode multiplies 57 by 27 times each field's hash in turn, calling GetHashCode directly on _designatedhospital, _designatedpoliclinic and _identityclass. The comment says all three must be non-null, and a null one throws. That is a poor contract for a hashing method. NHibernate-style mapping and collection code may hash objects before every key is filled in. I'll give a null field a hash of 0 inline, keep the multiplicative shape, and drop the non-null warning from the comment. With a product, one null field zeroes the whole hash. That still keeps equal objects hashing alike.

The same pattern runs through many entity classes. Each one needs the same guard on its reference-typed key fields, and the "throws when null" comments should go. Value-typed members such as _visitid can keep calling GetHashCode directly. Whether each Equals handles nulls the same way still needs a look. A test should hash an instance with each field null, expect no exception, and check that two equal instances with nulls get the same hash.